When the Cainiao template request can't find an Alibaba shop, or finds that the shop's authorization has expired, the form tries to show a message and cancel itself from inside the background worker. That touches the UI from the wrong thread, so the message box has no proper owner and closing the dialog is unreliable. These failure paths should show the message over the form and then reliably cancel the dialog.

In requestCainiaoTemplateWorker_DoWork there are three early exits: no ebillNick, the nick lookup failing in the else branch, and authorized being explicitly false. Each one calls MessageBox.Show with no owner and then sets this.DialogResult = DialogResult.Cancel straight from DoWork. That method runs on a BackgroundWorker thread, so the form's DialogResult is being set across threads, and the message box is not tied to the form. As the existing comment says, these exits leave e.Result null, so the completed handler binds nothing. That part is fine, and I keep the early returns as they are.

Instead of repeating an Invoke block three times, I'll add one small private helper. It marshals to the UI thread with this.Invoke and a MethodInvoker, shows MessageBox.Show(this, text) so the form owns the box, then sets DialogResult to Cancel. I use Invoke rather than BeginInvoke so the worker blocks until the user dismisses the message, which keeps the old ordering before return. Another option is to pass the error back through e.Result and handle it in RunWorkerCompleted. But that handler already reads e.Result as either a string or a list, so this would mean reworking it, and the change is meant to stay local. To test: each failure path should show the same message text as before, and the dialog should close with Cancel without any cross-thread exception.